The text renderer the tests read drops images. Pages made mostly of pictures, such as the avatar on Home, intro slides, the login logo, the periodic table page and media item images, show as blank or near-empty screens. Each image should appear in the output, naming its source and placed where it sits on the page, so tests and users can tell these pages apart.

Today the renderer emits a page's title line followed by numbered interactive or label elements, and images simply vanish. The periodic table page comes out as a bare "===  ===" header. On Home, nothing marks the avatar that sits between the quote's author line and the connectivity label. I want each image printed as an unnumbered "image: <source>" line in page order. It stays unnumbered because an image cannot be tapped or typed into, and keeping it out of the count means the existing [n] numbers, and every "tap n" script, stay valid. For bundled assets the source is the file name, such as avatar.png or intro1.png. Downloaded media prints its full path under the data folder's MediaItems directory.

The renderer change lives elsewhere. The tests that pin exact page text all need updating. Here the Home expectation gains "image: avatar.png" before "[5] label: You Are Offline", and before "You Are Online" in the online run, which shows the line falls between the quote author and the status label. Other tests should check the login logo, the intro slide, the table page and media images the same way.